The base drawing control for board items has accumulated misleading and dead code, and it makes the class harder to read and maintain. In the shadow setup, a local called "color" actually holds an opacity. The path helpers name an arc segment and a bezier segment "lineSegment". The mouse-enter and mouse-down handlers compute a mouse position that nothing uses. The angle calculation rebuilds multiples of pi inline instead of using the project's shared constants. I want these tidied up with no change in behaviour: the same shadows, the same paths, the same angles and the same mouse handling.

This is a readability pass, and the rule is that nothing observable may change. In the shadow code, the value that `calcPercRange(0.3, 0.7, level)` returns goes straight into `shadowEffect.Opacity`, yet the local is called `color`. Anyone reading it would go looking for a colour that does not exist. `PathAddArc` and `PathAddQuadBez` each call their segment `lineSegment`, apparently carried over from a line helper. I'll rename these to `opacity`, `arcSegment` and `bezierSegment`. The new names are local to each method, so nothing outside is affected.

The angle routine takes `Math.Atan2(dy, dx)`, wraps negative results by adding 2π, shifts by π/2 so zero points to the top, wraps again if the result is at or above 2π, and converts with `180 / Math.PI`. I'll use `BcUtil.PI_MUL_2`, `BcUtil.PI_DIV_2` and `BcUtil.RAD_TO_DEG`, matching another control, which already moves to `BcUtil.DEG_TO_RAD` in its arc maths. I still need to confirm these constants exist on `BcUtil` and equal exactly `Math.PI*2`, `Math.PI/2` and `180/Math.PI`. If they are worked out differently, results could differ in the last bit, and the `>=` wrap check could behave differently right at the boundary.

In `OnMouseEnter` and `OnMouseDown`, `e.GetPosition(this)` is stored in `p` and never read. The first even carries the comment "not currently used". `GetPosition` is only a query, so dropping both calls does not change event flow. `isRollOver` is still set on enter, and `base.OnMouseDown(e)` still runs. I'll leave the rest of those handlers alone. The sibling controls get the same kind of tidy-up: clearer names, redundant `(double)` casts dropped, and temporaries returned directly.

Since nothing should change behaviour, a test should lock in the current outputs. The angle function should give 0 for dx = 0, dy = -1 and 90 for dx = 1, dy = 0, as its comment says. It should also be checked at the points where the wrap happens. Shadow opacity should still run from 0.3 to 0.7 as `level` changes, with softness held at 0.9. Rollover should still switch on when the mouse enters.